The view code resolves the indicator data access layer through the `IReportDataAccess` abstraction, not through the ZB-specific interface it actually depends on. Every place that fetches ZB table info, deletes, level numbers or titles should go through the ZB data-access interface, so the views and the registered implementation stay consistent.

In this view, two spots resolve `IReportDataAccess` from `DALResolver.Instance`. One is inside the try block that builds an `ObservableCollection<ZBClass>`. The other is `GetTableZBInfo`, which only forwards to `dal.GetTableZBInfo()`. The same pattern repeats across many views: summary titles via `Selectbiaoti2`, `GetLevelNum` for region codes, `SelectDelete`, `SelectAll`, and `SaveJiaoYuBuLuRuShuJu`. All of these are ZB operations. I am switching every resolution to `IDALZb` so the views depend on that one interface. I am not adding an adapter or keeping both names, because that would leave two names for the same calls.

This change only works if `IDALZb` exposes every member the views call and the resolver has an implementation registered under it. Both still need a check. If nothing is registered, `Resolve` probably returns null, and code like `GetTableZBInfo` would throw. One of the other files also gains a `using IxvoLia.View.ReportComparison` import, probably for name resolution; I should confirm it still compiles. A test should pin down that resolving `IDALZb` returns a non-null instance and that `GetTableZBInfo` returns the same rows as before.